Windows toast notifications raised while the app window is hidden should be raised from a process token lowered to a chosen integrity level, not from the app's full token. When no lowered token can be made, or the toast fails, the notification must still stay in the in-app list.

Today the token-integrity interface can only read state. TryReadState gives the integrity level, UIAccess and elevation for the calling process or for a given process id. Nothing can produce a token at a different integrity level or run code under one. The notification path needs both. The test expects the toast runner to ask once for a copy at 0x2010 when the window is hidden, and to handle a null copy so the notification stays in the list. I am putting the two operations on IProcessTokenIntegrity rather than having the notification code call Win32 itself, because the test can then stub them. TryCreateLoweredCopy returning null stands for any failure.

Adding these members means every implementer has to provide them. The fake in ClientLogicTests returns null for the copy and runs the call directly. The Win32 class needs DuplicateTokenEx and SetTokenInformation, and it has to dispose the handle when setting the label fails. RunImpersonated stays generic so callers get their result back. The test should pin the requested level, that only one copy is made, and that the notification is kept when no copy is made.